After the eagle-eye/magnifier window is closed, the main map still pushes its view changes into the disposed eagle-eye control. Errors in that window are silently swallowed, and a pen is leaked on every paint. Closing the window should fully detach it. Failures should be reported to the user.

The window subscribes to m_mapControlMain.MouseMove and to m_mapControlMain.Map.Drawn (MainMapDrawnHandler) so the eagle eye and magnifier can follow the main map. Its dispose path only disposes m_mapControlEagleEye and m_mapControlMagnifier. Nothing unsubscribes those handlers, so the main map keeps the closed form alive. Every later draw or mouse move on the main map then runs the handler against disposed controls. Calling -= for both handlers right before the two Dispose calls fixes this where the subscriptions end. The setup method's catch swallows every exception, so I will show ex.Message in a MessageBox with Application.ProductName as the caption instead of failing silently. In the paint handler, the pen used for DrawEllipse is never disposed, so I dispose it after drawing. A using block would be neater, but an explicit Dispose matches the surrounding style.

The properties dialog's catch blocks probably get the same treatment, and its creation should be wrapped in using. The test should close the eagle window, then click the editor so its view changes, and assert that the eagle's stored rectangle no longer matches the editor's ViewBounds.